The SNMP binder code produces compiler and analyzer warnings and reads awkwardly. It contains redundant casts, a row count that takes the minimum of a value with itself, and a counter that is incremented but never read. I want this noise cleaned up so that real warnings stand out and the code is easier to follow, with no change in behaviour.

In Load, the optional string settings IPAddress, FristVarBinding, MaxVarBinding and Dataset are read with p.GetString(key, (string)null). The explicit cast to string adds nothing as long as the call still binds to the same GetString overload. I have to check that point: if another overload accepted a nullable reference type, a bare null could become ambiguous or bind differently. I expect it still compiles to the same call, and if it does not, I keep the cast. The variable-loading code computes rows as System.Math.Min(variables.Length, variables.Length), which is just variables.Length. So I use that directly and the loop bound stays the same. In the save path, indexRows starts at 1 and is incremented once per ListItems entry but never read. Removing it leaves the VARBINDNAMES value built from the same names in the same order.

The same tidy-up covers the sibling binder's (Enum) casts in p.Set and the unused exception variables and userOid local in the actions code. I am not trying to fix anything functional here. A test should load and then save a binder with the string settings left unset and with several variable rows. It should confirm that the unset values still come back null, that every row is listed, and that the saved VARBINDNAMES string is identical to what it was before.